When a monthly charge for a booking has no product of its own, the amount owed should still come out right, using the booking's product, with the same base and total as when the product is set. Today such a charge probably prices wrongly.

In the existing test, member 4 gets monthly charges through AddMensalidades. The first prices at 25 for "1 mês" and 12.5 for "1/2 mês". Every charge there carries its own refProduto. In the database, though, a GestaoEspacoPagamento row can have refProduto NULL, and the code that builds the PorPagar line probably reads the price only from that product. So a row without one most likely ends up with no price or fails. The sensible fallback is the product on the booking the charge belongs to, because that is what the member actually pays for. I still need to check where the pricing lookup lives and add the fallback there, not patch it at each caller.

For the test, I keep the existing case and note its TotalLinhaBase before the half-month toggle. Then I null refProduto for user 4, rebuild a fresh PorPagarList, and assert two things: the same 25/25 price, and the same base amount as before. Matching the base, not just the total, shows the fallback uses the same product and tax treatment, not merely a coincidentally equal figure.